When a heavy vehicle is destroyed by some means other than the player passing it, the game still thinks a heavy vehicle is on screen, and no further heavy vehicles ever spawn. Any heavy vehicle that goes away should free the slot for the next one.

JustOneHeavyVechileOnScene keeps a static isHeavyVechileOnScene flag. Start sets it when no heavy vehicle is present and otherwise destroys the new spawn. The flag is cleared only on the path where the player's z is past the vehicle: that path schedules Destroy(gameObject, 1) and resets the flag. If the holder is destroyed any other way, the flag stays true forever. The tests hide this because the GameTests constructor resets the flag by hand before every test. I'll have each instance record whether it holds the slot and clear the static flag in OnDestroy only in that case. Clearing it in OnDestroy unconditionally would be wrong, because a rejected duplicate also gets OnDestroy, and it would free a slot another vehicle still holds.

With the ownership check, I can drop the manual reset in the test constructor. The test should send OnDestroy to the rejected Bus and check that the Truck still holds the slot. It should then destroy a Van that took the slot and confirm that the next Bus is not destroyed.